Moving or copying several deform keyframes at once can go wrong. If one selected key is dragged onto the time another selected key currently holds, the key that lands first can be overwritten or picked up again by a later move in the same batch, so keys get lost or end up in the wrong place. Also, when keys are dragged past the start or end of the track, the selection afterwards points at times where no key sits. Multi-key moves should keep every key intact, and the selection should land on where the keys actually end up.

Right now the batch loop handles each move in full before going to the next one. It finds the keyframe near move.From with a 0.02 tolerance, clones it, removes it when this is a move and not a copy, and then straight away calls track.AddOrUpdate at newTime. Suppose a key A moves onto B's old time and B is also being moved later in the same batch. AddOrUpdate at that time probably updates B in place, which overwrites it. Then when B's own move runs, KeyframeNear(B.From) finds A's values sitting there and relocates them. The result depends on the order of the moves, which is the bug.

My fix keeps the removal inside the loop and collects each AddOrUpdate call in a list. Once every removal is done, I run the whole list. Each lookup then only sees the original keys, minus the ones already pulled out. Reordering the moves would only work in some cases and would fail on swaps or cycles, so deferring is simpler and handles every order. Copies don't remove anything, but deferring still stops a later lookup in the batch from finding a key copied earlier in it. Two moves with the same target still resolve to the last add, as they do today.

For the selection, I clamp each m.To to the range 0 to DeformTrackDuration. I am assuming newTime is clamped to that same range, so I need to check that. Tests should cover swapping two keys, a chain A→B→C, and a drag past both ends, checking that the selected times match the keys' real positions.